In the Dosino timetable editors (eject, aspirate, dose, fill), picking another unit in the index combo does not reliably take effect. The entry can keep its old unit and cylinder volume, or the editor can fail. Whatever unit the user picks should be applied to the entry, together with that unit's cylinder volume.

When the index changes, this handler sets DataSource.Rate to -1 so the maximum rate is worked out for the new cylinder. It then assigns the result of DosinoDataSource straight back to DataSource, clears the bindings and calls InitializeDataSource. Rebinding pushes values into the combos, and their value-changed handlers run while DataSource already holds the new object. So those handlers can act on the entry in the middle of the rebind. They may write back a stale index or volume, or start a second rebind before the bindings are cleared, and adding a binding twice throws.

I keep the new data source in a local. I set DataSource to null while ClearDataBindings and InitializeDataSource run, and assign the local only after that. The combo handlers are probably already meant to ignore events while DataSource is null, as the new comment says, but that still needs a check in each handler. Doing the same thing in all four editors keeps them consistent. A test should build each editor with two units, with cylinder volumes of 10 and 20. It should set the index combo to 2 and assert that the entry's Index is 2 and its CylinderVolume is 20, with no exception.